The SNMP client code still lives under the old Rendatix namespaces, and it takes its request and result types from the networking command layer. It should sit in the Norvirex namespace. It should also use the SNMP request and result types from Norvirex.Common.DeviceControl, the same ones the rest of the query code now uses.

BrSnmpClient currently declares itself in Rendatix.AppDevKit.Query2.Communication.Network.Snmp.SnmpCore. It imports the Connection.Real and Connection.IF namespaces under Rendatix, plus Network.Command.Common, and it probably resolves BrSnmpRequest and BrSnmpResult from there or from its own namespace. The OID code and the new SnmpCommunication now build Norvirex.Common.DeviceControl.BrSnmpRequest objects and expect Norvirex.Common.DeviceControl.BrSnmpResult from RequestGet. If the client keeps the SnmpCore types, those callers will not compile.

I will move the namespace and the two connection imports to Norvirex and drop Command.Common. I will not add a plain using for Norvirex.Common.DeviceControl. I will add aliases for just BrSnmpResult and BrSnmpRequest instead, but any SnmpCore definitions of those names that still exist would take precedence over the aliases, just as they would over a plain using, because the file's own namespace is searched first. The aliases pin the choice without touching the method bodies only once no SnmpCore copies of those names remain. Other parts of the file may still need something from Command.Common, so I need to check that. Any leftover SnmpCore copies of those types should probably go as well. A test should confirm that RequestGet accepts and returns the DeviceControl types, and that the project builds with no ambiguous references.